The sign-in preferences settings page has no view model behind it, so turning a sign-in choice's switch (PIN or the device's biometric) does nothing. What we want is for each switch the user turns to save that choice as the sign-in preference. Switches that are set from the saved choice while the list is built must not count as a user change. The page should also be able to show the in-app notifications' info message as a toast.

Today the page's constructor only calls InitializeComponent, and nothing binds a SignInPreferencesViewModel to it. I'll resolve the INavigationService through ViewModelLocator and call BindViewModel(this) so the page gets its view model. Each switch's Toggled event then goes to a handler that passes the row's Item to the view model's ToggledCommand. The trap is that Toggled also fires when the switch's value is set from the saved preference as the list is built. If every event went to the command, just loading the page would re-save the preference, or flip it to PIN through TrySetPreferences, because it treats the saved choice turned again as an "off". So the handler acts only when the switch's BindingContext is a SignInPrefModel, e.Value differs from the model's IsOptionToggled, and CanCallEvent is set. I'm doing this guard in code-behind rather than binding the command straight in XAML, because a plain command binding can't see the old value.

I'll also add a small ShowMessage helper that resolves IToastService for the notifications' info text. The existing JalvitorCustomSwitchToggled handler stays as it is. A test should check three things. A toggle whose value already matches IsOptionToggled doesn't run the command. A real user toggle runs it exactly once with the row's Item. When CanCallEvent is false, nothing runs.